The report design view subscribes to the designer's save and close events but never releases them. Once the view is closed, its handlers stay attached and can keep the view alive or run again on later saves. Closing the view should fully detach it.

Right now the view hooks StiDesigner.SavingReport and StiDesigner.ClosedDesigner during its setup, after a comment about what must happen before writing. Nothing ever unhooks them. Because these are accessed on the type and not on an instance, they are probably static events, so they outlive the view. Each closed view stays rooted through its delegates. Opening the view again adds another pair of handlers, so StiDesigner_SavingReport could run once for every view ever opened, each time against a disposed form.

I'll subscribe to the view's own Disposed event in the constructor, right after InitializeComponent, and remove both handlers there. Detaching in the ClosedDesigner handler itself is the other option the code suggests, but it would miss a view that is disposed without the designer ever closing. Disposed covers both paths. Removing a delegate that was never added is harmless, so it doesn't matter if setup never ran. A test should open and dispose the view twice, then raise SavingReport and check that no handler from the disposed views runs.